The dialog and list helpers in Module1 are hard to read and review because of placeholder names. Message-map accessors for the filters, about, mailbox selection, registration URL and please-wait dialogs return through opaque calls like apd() and aru(). The string and string-list helpers work on types called NativeValue and NodeList, which don't say what they hold. We want these helpers to use names that say what they are: the MFC-style string and string-list types, and descriptive message-map names. The behaviour must stay exactly as it is. This should make the code easier to maintain and easier to match against the MFC layouts.

Right now each GetMessageMap overload returns the result of a short opaque call. The CDlg365Filters overload calls apd(), CDlgAbout365 calls aru(), CDlgMailBoxSelection calls asn(), CDlgNewRegistrationURL calls ati(), and CDlgPleaseWaitDlg calls atv(). None of those names tell a reader which dialog's map comes back. The string helpers have the same problem: StringEquals, StringNotEquals, GetNext, GetHeadPosition and RemoveAll take NativeValue* and NodeList* pointers. NativeValue is a 4-byte struct whose CopyFrom and DisposeNative go through Module1.CopyString and Module1.ReleaseString. That is a CString handle. NodeList is a 28-byte list with its head at +4, count at +12 and block chain at +20, and each node keeps a string at +8. That is MFC's CStringList.

I rename the types to CStringT and CStringList, and the plain-value list struct v becomes CList. That follows the NativeCppClass annotations and the MFC layout the offset comments already describe. Other helpers in the project use names like FreePlex, CPlex and __POSITION, so MFC names fit better here than new invented ones. For the message maps, I point each accessor at a named map: filtersMessageMap, aboutMessageMap, mailBoxMessageMap, registrationUrlMessageMap and pleaseWaitMessageMap. The other Module1 partial follows the same pattern with migrationMessageMap, welcomeMessageMap and the rest, so these five dialogs should match. The per-dialog names need to be declared wherever the old getters lived. I still need to check those declarations so each map resolves to the same AFX_MSGMAP data the old function returned.

The cast inside StringEquals changes from AtlConstString* to CSimpleStringT*. That matches the type GetString takes once CStringT is the real name, and CStringT derives from CSimpleStringT in ATL. This is a rename only, so nothing observable may move. The struct sizes (4 and 28), every byte offset (+4, +8, +12, +16, +20), and the order in RemoveAll stay exactly the same. In RemoveAll, each node's string is released first, then the counts, head and tail are cleared, and the plex chain is freed last. That order matters because the nodes live inside those blocks. GetNext still advances the caller's position by reading the node's first field before it returns the string pointer at +8.

Other places have to change along with this. The struct definitions for NodeList, v and NativeValue get the new names. The other Module1 partial uses NodeList and v.CNode in ResetPasswordAppState, and the rename carries there too. That file also has its own leftover opaque names, arl, avj and axv, which get descriptive names as well. ModuleTests casts theApp + 804 to NodeList*, so the test has to use CStringList*. Host.FillList probably takes the old type and needs its signature updated as well. Any remaining references to NodeList, NativeValue, v or AtlConstString elsewhere in the project still need a search. A leftover would stop the build rather than fail quietly, which makes them easy to find.

One edge case: GetMessageMap has several overloads keyed by dialog pointer type. I need to make sure each one still returns the map for its own dialog and that no two get swapped during the rename. A wrong map would compile cleanly, but the dialog would route its messages through the wrong handlers.

A test should pin down that each dialog's GetMessageMap returns the same map pointer it did before. It should also check that walking a filled CStringList with GetHeadPosition and GetNext returns the same strings in order. After RemoveAll, the head, tail and count fields should read zero. The existing ModuleTests setup that fills the list at offset 804 with "inbox" is a natural place to build that on.